The first goal cell never gets a key or a message. Each cell whose GoalID is still null should take the goal key at the current counter position, starting from the first key. This way every goal in goalsKeys is shown, in order, and the first goal is no longer skipped.

Right now a cell with a null GoalID checks GlobalObject.goalsKeyCount. If the counter is above zero, the cell takes goalsKeys[goalsKeyCount-1]. If it is zero, the cell takes no key. In both cases the counter is incremented. Since the counter starts at zero, the first cell stays blank and probably shows nothing. The later cells take keys from index 0 onward, so the whole list ends up shifted by one cell. Making the index equal to the counter and dropping the zero guard fixes this: cell n takes goalsKeys[n], and the counter still advances once per new cell. A cell that already has an id still keeps it and does not touch the counter.

There is one edge case. The guard used to spare the zero case, but now any cell past the end of goalsKeys will index out of range. I still need to check that the number of cells matches the number of keys, and that goalsKeyCount is reset wherever the grid is rebuilt. A test should pin down the behaviour with a fresh counter: the first cell gets goalsKeys[0], later cells follow in order, and a repeat call leaves both the id and the counter unchanged.